Graphs opened from the earlier program's files come up editable. They may also look as if they have unsaved changes, and a blank title in the file replaces the default one. These files should open for viewing only, unmodified, keeping the default title when theirs is empty.

Today the legacy reader builds the graph inline with new MTGraph(dataset) and sets Title from the first row. It always assigns that title, even when it is blank or whitespace. It never sets IsReadOnly, so the graph behaves like a normal editable one. Setting Title after construction probably marks the graph as changed, which would trigger a save prompt for a file the user never touched. I want one static factory on MTGraph, FromLegacyFile. It applies the title only when it is non-blank, sets IsReadOnly to true, and clears Modified last, after every property is set. Keeping this inside MTGraph lets it set those members directly, and the reader makes a single call.

Existing checks such as CanAccessLineOptions already honour IsReadOnly, so no other change is needed there. Separately, the reader sets the device's SerialNumber to its name so channel headings match other file-based devices. A test should load a legacy file and assert three things: IsReadOnly is true, Modified is false, and a blank title leaves the default in place.